When the bullet camera presentation ends, every camera in the scene gets switched on, including ones that were deliberately disabled before it started. The presentation should leave disabled cameras disabled, so that it restores only the cameras it actually turned off and the scene's camera setup survives.

Right now the setup collects every Camera from FindObjectsOfType into _otherCameras and removes only _mainCamera. When the presentation ends, DeactivateCamera loops over that list and sets enabled to true on each entry. So any camera that was already off beforehand comes back on. The list also contains this presentation's own camera, which is why _currentCamera is disabled after the loop. I could save each camera's enabled state and restore it. Dropping disabled cameras from the list at capture time is simpler and gives the same result, because the loop then only turns cameras back on.

Filtering on enabled at capture probably also removes _currentCamera from the list if it is off at that moment, so the loop may or may not touch it. Disabling it after the loop still covers both cases, and I need to update that comment to match. One edge case is a camera that was enabled but isn't turned off by the presentation. It would end up enabled again, which leaves it as it was. The rest of the setup still needs a look to see which cameras actually get disabled. A test should start with one camera disabled and one enabled, run the presentation and DeactivateCamera, and check that the disabled one stays off and the enabled one ends up on.